The command-tab test for reordering and removing rows does not use the list the way a user does. Because of a Mono quirk, it clears the selection before pressing Up or Down and leaves only the focused row. So moving a selected row, which is what a mouse click gives, goes untested, and wrong-row moves can slip through. I want the test to select a row and press the button as the mouse would. It should check the order after every move, then a removal, then clearing the whole list.

Today the test puts MOD, AVER and LENG on the list. It picks row 2, clears the selection and clicks pbUp, then picks row 0, clears it and clicks pbDown, and checks only the final order LENG, MOD, AVER. It then picks row 1, removes it, and clears everything with pbClrCmd. The comment gives the reason for clearing. Mono raises SelectedIndexChanged while a selected row is removed, with a neighbour already focused, so Up and Down then move the wrong row. Clearing the selection hides that quirk instead of exercising it.

I'll activate the form first and add a small local helper that copies a mouse click. It focuses lsvCmd, picks row i, moves focus to the named button and calls PerformClick. I prefer this to app.Click because the shift of focus from the list to the button is part of what real use does, and a bare click probably skips it. The sequence then checks each step. Row 2 goes up to give MOD, LENG, AVER. A second pbUp with no new pick must still move the same row to the top, which proves the moved row stays selected. Row 1 goes down to the end. Row 0 is removed. The app code must keep the moved row selected and use the selected row, not the Mono-focused neighbour. That fix probably sits in the form's handlers and still needs a look.

The clear-all step now calls pbDelete, which is probably the name of the clear-list button. I need to confirm that name on the form before relying on it. The final assertion that Rows is empty stays.